The score display script turns the stored total into text, then parses that text back into an integer field to choose where to place the label by digit count. That round trip is pointless and fragile. Position the label from the loaded total directly, with the same placement.

Right now Summa loads the total from PlayerPrefs under "summa" into the static sum, writes sum.ToString() into summa.guiText.text, and then runs int.Parse on that same text to fill a private field x. Only the digit-count thresholds then read x. The parse gives back exactly what sum already holds, so x is a redundant copy. It also ties the layout logic to whatever is in the text, which could break if the label's format ever changes. I'll drop the field and compare against sum directly.

The chain of independent ifs stays as it is, so the last matching threshold still wins, and each position vector stays the same. A negative or zero total still falls into the <=9 case, as before. A check should confirm that totals such as 9, 10, 100, 10000 and 100000 land at the same positions as they do today.